In the TCP handling loop, the text decoded from the incoming bytes is held in a variable called jsonResult. It is actually the client's request, and the name suggests it is an output. That is confusing next to jsonResponse. Give it a name that says it is the request, with no change in behavior.

The loop reads bytes from the stream into byteList until IsWholeJson is satisfied and the stream has no data available, or no more data arrives. It decodes them as UTF-8, trims trailing null characters and passes the string to function.Exec. The result of that call is named jsonResponse and written back to the stream. The decoded input, though, is called jsonResult. Anyone reading the code would expect that name to hold the output of an operation, so the request/response flow is harder to follow than it should be.

I'm renaming the local to jsonRequest at its declaration, at the TrimEnd reassignment and at the Exec argument. That makes it read as the natural counterpart of jsonResponse. I considered other names like payload or received, but request/response pairs most clearly with the existing variable. The variable is local to this block, so nothing outside it needs to change. Behavior stays the same, and existing tests for the round trip should still pass unchanged.